In the firewall controller, only the first handler attached to each event (connected, configuration changed, filter/IDS/network statistics changed, publishing, reporting, status changed) is kept. Any later subscriber, whether a different handler or another instance, is silently dropped and never notified. The add accessors are meant to stop the same handler from being registered twice, not to stop other listeners. Every distinct handler should be added and receive events, while subscribing the exact same handler again should have no effect. As it stands, components that subscribe after the first one get no updates.

Each custom add accessor, for example the one over `connected`, adds the handler only when the backing delegate is null or when `GetInvocationList().Contains(value.Target)` is true. The invocation list is an array of delegates, and the check looks for the subscriber's target object in it. A delegate is never equal to the object it is bound to, so once the field is non-null the condition is effectively always false. The first handler gets in and every later one is dropped. This one pattern is copied across all eight events.

What the code seems to want is a duplicate guard: add the handler unless it is already registered. That needs two fixes. The condition has to be negated, and the search has to look for the delegate itself rather than its target. Delegate equality compares both the method and the target, so `Contains(value)` treats the same method on the same instance as a duplicate. The same method on a different instance, or a different method on the same instance, still counts as a new handler. I considered keeping a target-based comparison to dedupe per subscriber object, but that would block one object from attaching two different handlers. That is a stronger rule than "no duplicates" and not one I want to add. I am applying the same one-line change to every accessor so they all behave the same.

There are edge cases. If someone passes a multicast delegate as `value`, it will not equal any single entry in the invocation list, so it is added whole even if parts of it are already present. That matches normal `+=` behaviour and seems acceptable. The null check and the `+=` are not atomic, so concurrent subscribes could still race. That exists today and is separate from this fix. The remove accessors probably need no change, but they are worth a quick look for the same pattern.

Tests should cover three cases for each event. Two different handlers should both be invoked. The same handler subscribed twice should be invoked once. The same method on two separate instances should be invoked once per instance.